Many menu buttons do nothing when tapped in the headless host. The scene setup puts the game's scripts on the menu objects, but it never connects the buttons to them. A player, or a test acting as one, cannot do any of these:
- page the level map left or right
- open the player detail
- pick an equipment slot
- buy in the shop, scroll it or switch its tabs
- switch item tabs, sell an item or open where-to-get
- switch or equip a weapon
- close the level-up board
- open the star award box, receive its diamonds or close it

Each of these buttons should do what it does in the game, so the menus can be driven by taps alone.

Right now the scene table only places scripts at paths and fills their serialized fields. Examples are LevelPointManager on the chapter point and DirectionButtonEvent on the direction button, and the asset hooks for ShopCanvas, ItemCanvas, WeaponCanvas, PlayerLvUpUi, StarAward and StarAwardPg work the same way. In the game, the button-to-method links probably live in the scenes and prefabs, so nothing here calls leftButtonClick, BuyGood, changeShowType and so on. Tests worked around this by calling methods and setting fields by reflection. I want tests to start the program as the host does, load TitleScene, tap EnterGame and then tap through the menus. For that, the wiring has to live here, next to the component placement.

For each button I bind a click to the method its screen exposes. Where the script sits on an ancestor, I reach it through GetComponentInParent on the tapped object. This avoids keeping references to instances that the asset hooks only create when a canvas loads. The level direction button is one exception: its leftButton and rightButton children call the DirectionButtonEvent I just placed. I keep that component in a local and capture it. The main screen's PlayerDetailButton goes to MainUiControl.ShowPlayerDetail.

The equipment screen needs five slot buttons, equipSingleNormal_0 through _4, each calling SelectEquipFun with its index. It also needs EquipMaterItem on its material row.

The item canvas also needs five tabs. They are numbered itemBtn1 to itemBtn5 but pass 0 to 4 to changeShowType. The shop has four bottom buttons, Button1 to Button4, and each passes its own number to BottomBoard.ClickIcon. In every loop I copy the index into a local before the lambda captures it. Otherwise all the handlers would share the final value.

Not every button maps to a plain method call. The sell and where-to-get buttons on the item panel should send ITEMSHOWSELL and ITEMSHOWGET through vp_GlobalEvent, because ItemUiControl registers for those events to open its boards. Calling into ItemSell or ItemGet directly would skip whatever ItemUiControl does on those events. On the sell board, the add and minus buttons call changeSellNum with 1 and 2. The sell button calls sell and then hides its parent board. I should check that sell does not already close the board itself. The weapon canvas left, right and equip buttons get WeaponChange and WeponEquip components rather than click bindings. Those scripts probably react to the click on their own object, which I should confirm.

The level-up board closes through PlayLvUp.RemoveSelf. The star award box calls StarAwardManager.BoxBtnClick, and its page gets BeReceive bound to GetDiamond and closeButton bound to ClosePage. Turning the single-expression asset lambdas into block bodies is needed for the extra bindings.

The tests get rewritten around taps. Their starting helper boots the program, loads TitleScene, runs frames, applies any saved state and taps EnterGame. They should cover:
- each paging arrow moving its page
- the equipment slot index reaching SelectEquipFun
- the shop buy changing what the player holds
- the item tabs switching type
- sell add and minus changing the count
- the sell button selling and closing the board
- each close button removing its board

The loop bindings especially need a check that each tab or slot passes its own index and not the last one.